The metadata editor's schema provider breaks in two situations. If the catalog browser's config file (CatalogServicesUI.dll.config) is missing or malformed, loading it throws, and the editor fails to come up. It should fall back to the default choice instead. Bounding-box coordinates are also only read when the record uses the exact "gmd:" and "gco:" prefixes. Records that bind the same namespaces under other prefixes, or as the default namespace, lose their west/east/north/south values. These values should be read whatever the prefix.

At present the code calls xmlDocForConfigFile.Load(ConfigFilePath) with nothing around it. If the file is absent or not well-formed, the exception escapes and the schema choice never happens. The code that follows already works against an empty document and ends up at the defaults, probably because SecdToLoad stays empty. So I want a missing or broken file to leave the document empty and let that path run. The simplest way is to swallow the load failure. Checking File.Exists first would not help with malformed XML, and the defaults already exist downstream, so I keep the change local and add a comment saying why.

For the bounding box, the loop matches child.Name against literal qualified names such as "gmd:westBoundLongitude". It also requires the first child to be named "gco:Decimal". Name includes whatever prefix the document declares, so a record that uses another prefix, or a default namespace, falls through the switch silently. Matching on LocalName removes the dependence on the prefix. Checking NamespaceURI as well would be stricter. Within this bounding-box element, though, the local names are distinctive enough, and I would rather not have to carry the namespace strings here. The parsing with the invariant culture does not change.

A test should load a record whose gmd and gco namespaces are bound to other prefixes and confirm that all four bounds come through. A second test should point CatalogBrowserPath at a folder with no config file and check that the default SECD is chosen without an exception. A third should do the same with a truncated config file.